Moving a file out of the transfer queue's outbox into sent, failed or the HTTP outbox breaks when the outbox folder is spelled "Outbox". The target paths come out right, but the copy reads the file from a path whose folder name has been lowercased. On a case-sensitive file system, such as where the console jobs run against the test servers, that file does not exist, so nothing gets copied. The copies must read the file where it really is, whatever the folder's case.

CopyToHttpOutbox, CopyToSent and CopyToFailed each take the full path of a queued file and rewrite "Outbox" to "outbox" in place. They then require the path to contain "outbox" and derive the target by swapping that segment for "HTTPoutbox", "sent" or "failed". The trouble is that the rewritten sFile is then passed as the source to mkKmobileXSafe or pelritoUtils.CopyFile. When the folder on disk is really "Outbox", that source does not exist on a case-sensitive file system. CopyToSent and CopyToFailed make this easy to miss: their File.Exists check runs before the rewrite, so it passes, and the copy fails afterwards.

The normalisation is only there to find and replace the folder segment, so its result should shape the target and nothing else. I'll keep the caller's path in sSource before the rewrite and copy from sSource, leaving the "outbox" check and the target derivation as they are. Lowercasing the whole path, or using a case-insensitive replace, would still change the source, or other parts of it, in ways the disk may not match. Keeping the original path untouched is the narrowest fix.

This belongs with making the other queue folder names agree in case, such as "Inbox" for the PostGIS push and "HTTPoutbox" for the transfer. A path with "Outbox" elsewhere, for instance in the root, still has that part rewritten in the target. That is unchanged and probably needs a look separately. A test on a case-sensitive system should put a JFL under TransferQueue/Outbox/<user>/ and check that it arrives in sent, failed and HTTPoutbox. It should also cover the .JFL branch, which goes through mkKmobileXSafe, with the source still in place.